The command panel code in the environment manager plugin no longer builds once the script and GPO types are reorganized. Its references to IStackable no longer resolve unambiguously to the script-configuration stacking interface. The wanted outcome is that referenced-statement collection and dependency resolution for SKBatch and UserDefinedTest GPOs compile and behave as before against the reorganized types.

In this file, when a GPO is an SKBatch or a UserDefinedTest, the code casts it to IStackable. It passes that to Gpo.ResolveStatementDependencies and to the private ListReferencedStatements helper, which gathers referenced statements keyed by reference guid. After the restructuring, the short name IStackable is probably ambiguous or no longer in scope, because the stacking interface now sits under ScriptTypes.ScriptConfiguration. Related code is being updated the same way. In another file, Test is qualified as ScriptTypes.ScriptConfiguration.TestTypes.Test, and the GpoType members are renamed to the *Configuration forms.

I'll qualify IStackable fully at both casts and in the ListReferencedStatements parameter. I prefer that over adding a using directive, which could clash with another type of the same name. Behaviour shouldn't change. The "as" casts still yield null for anything non-stackable. I still need to check that Gpo.ResolveStatementDependencies now expects that same qualified interface, and that IReferencedStatement resolves to the matching namespace. A test should confirm that an SKBatch with duplicate referenced statements still yields one entry per reference guid.